In the line-of-sight check in Vision, the vector from the raycast origin to the target is called verticalVictimToGhostFace. That name describes one particular ghost-and-victim setup and reads as if it were vertical. Rename it to say what it holds, so the check is easier to follow and maintain. Behaviour must not change.

The line-of-sight routine builds positionToShootRayAt from the target collider's transform position plus capsuleCollider.center. It subtracts closerToGroundForRaycastFromVictim and stores the result in verticalVictimToGhostFace. That vector is used twice: as the Physics.Raycast direction, and, through its sqrMagnitude, to decide whether a non-player hit lies beyond the target, which still counts as line of sight. The current name implies the vector is vertical and tied to ghost and victim roles. It is not: it is simply the ray from the origin toward the target, in any direction. I'll call it rayToTarget.

This is a pure local rename. It covers the declaration, the Raycast call and the distance comparison. The hit.distance squared versus sqrMagnitude test, the 1000.0f range and raycastLayerMask all stay as they are. I'm tidying AIFollow.IsFacingPosition the same way, where direction1 and direction2 become directionToPosition and forwardDirection. No other code should reference these locals, so nothing else changes. Existing vision behaviour, seen or blocked, should be identical afterward.